This form no longer builds against the updated shared libraries. The "not defined" module type is now known as `ModulTypes._None`, so every `ModulTypes.NotDefined` check in the grid formatting fails. The error-detail and copy-to-clipboard buttons also use the old program-version translation string in the header of the exception report. The form should compile again and keep its current behaviour: undefined modules still get no alarm colouring, blank hour and amount cells, and the translated "none" label. Error reports should still begin with the product name and its full display version.

Right now the cell-formatting handler treats a module as undefined in several places by checking `dxRow.ModulType == (int)ModulTypes.NotDefined`. When data is missing or ends before TillMonth, it shows the translated enum name for such a row. The four cost-alarm columns (colTotalAmountBtr, colTotalAmountEffBtr, colLastAmountBtr, colLastAmountEffBtr) get a null alarm state for it. The hour and amount columns show an empty string instead of a formatted BTR value or an "N2" amount with currency and per-hour suffix. The related files now use `ModulTypes._None` in place of an older "none" member, and the other module type members are renamed too. So the enum has probably been reshaped and `NotDefined` is gone. This file then fails to compile, which is the whole reason for touching it.

The fix for the enum is a straight rename: every comparison and the single `TranslateEnum` call switch to `ModulTypes._None`. I am not changing any branching. The conditions keep the same order: the undefined check comes first, then the alarm-profile null/empty-Guid/alarm-state-null checks. I'm keeping `TranslateEnum` over the new member instead of hardcoding a label. That keeps the shown text driven by translation, but the translation resource may need an entry keyed to the new member name. That still needs a look, or the cell may show a raw name. There is also a risk in the numeric value. The rows store ModulType as an int, and if `_None` has a different number than `NotDefined` had, existing rows would stop matching. I should check the enum definition to confirm the value is unchanged.

The second break is in btnDetail_Click and btnCopyMessage_Click. Both build a report header from `CommonTranslations.GlobalTranslations.CurrentProgramVersion`. I'm replacing that with `GlobalVersion.MekmProductName + " " + GlobalVersion.MekmDisplayFullVersion2` in both handlers. The header still gives product and version ahead of the separator lines, message and full exception text. I'm using the version class directly instead of a translated string, because the version text needs no localisation, and the report stays readable across locales. I'll wrap the concatenation in parentheses so it reads clearly inside the longer expression. The rest of each message stays the same: the "-------------" separators, `lastEx.Message`, `lastEx.ToString()`, and, in the detail handler, the ErrorMessage caption.

One edge case stays open in the clipboard handler. It dereferences `this.lastEx` without the null guard that the detail handler has. I'm not changing that now, since it falls outside this compile fix. I also need to confirm that `GlobalVersion` can be reached from this namespace without an added using directive. Other files in this update pull in a `MekmDataSetDa` namespace, so the imports here may need the same care if the enum moved.

Beyond this file, other consumers of the old enum members and the old version string need the same treatment. Those include module filters, error-argument calls and icon types, which the related files are already updating. A search across the solution for `NotDefined` and `CurrentProgramVersion` should show anything left behind.

A test should pin down the behaviour for a row with ModulType equal to `(int)ModulTypes._None`. The four cost-alarm cells should get a null alarm state. The BTR and amount cells should come out as empty strings. With DataTill null or before TillMonth, the status cell should get the translated `_None` value with FormattingApplied set. A row of a real module type should still get normal formatting. For the report, the copied text should start with product name, a space, and the full display version, followed by the separator.